The command that updates a PID component's stored geometry has confusing leftovers: a selection variable with a stray numeric suffix, an unclear database-context name, and a computed insertion point that is never used. Similar commands elsewhere have placeholder or misspelled variable names. Clean these up so the code is easier to read, with no change to what any command does.

Right now the command asks for a single instance reference, reads the "NPIDComponentID" user string, and refuses non-PID objects with a message box. It then looks up the Component, checks that its showTo matches csAppConfig.CompanyID, serializes the object into comp.Data, and saves. Along the way it casts the object to InstanceObject and reads its InsertionPoint into curLoc, which is never used afterwards. It only adds noise. Since the selection is limited to ObjectType.InstanceReference, the cast should always succeed, so dropping it should not change behaviour. I'll rename selObj_1 to selObj and gDB to db, because the suffix and the "g" prefix suggest meanings they don't carry. I'm deliberately leaving the logic alone, including CommitChanges and the comp?.showTo guard, so this stays a readability change.

The same tidy-up goes into the sibling commands. The forms held in variables named test become form, and frmLineSetings becomes frmLineSettings. These are all local renames, so nothing outside each method should depend on them, though a quick search for other uses is worthwhile. A test only needs to confirm that nothing changed: non-PID selections are still rejected, other companies' components are still refused, and valid selections still update Data.